Several small helpers misbehave in ways that corrupt output or crash callers. When ExecuteProcess runs without custom handlers, stdout lines run together with no separators and only the last stderr line survives. Calling it with waitForExit set to false throws instead of returning while the child keeps running. The JSON-to-plain-text splitter breaks array values such as [ 0520, 0527 ] apart at their commas. Single-element arrays lose every trailing "s" from their key, so "Address" prints as "Addre". Captured output should keep line breaks and all stderr lines. Non-waiting launches should return. Array values should stay whole, and key names should stay readable.

The default handlers in ExecuteProcess are the root of the logging problem. OutputDataReceived appends e.Data to OutputData with no newline, so consecutive lines merge. ErrorDataReceived assigns ErrorData, so each stderr line overwrites the previous one. ErrorData is reset to null before the run. I want both handlers to append e.Data followed by "\n". Appending to a null string in C# behaves like appending to an empty one, so the null start needs no special case. The header line written into OutputData already ends in "\n", which keeps the format consistent. The comment above the handler selection should describe this new behaviour.

The non-waiting path is broken more seriously. When waitForExit is false, the method still reads proc.ExitCode on a process that has probably not exited, and Process throws InvalidOperationException in that case. There is no real exit code to report yet, so I return 0 once the process has started, and read ExitCode only after WaitForExit. A test should launch something that runs for a while, such as "sleep 2", with waitForExit false. It should assert that the call returns 0 rather than throwing.

In the plain-text JSON converter, splitting on every comma cuts array values apart. I could try to track brackets, but the text has already been flattened, so a smarter split is simpler. I will split on a comma only when a colon follows before the next comma, meaning the comma starts a new "key:" pair. Empty pieces are still dropped, as RemoveEmptyEntries did before. One edge case remains: a value that holds a comma followed later by a colon, such as a time, would still be split. That is acceptable for these config values. A test should check that { "Ids": [ "0520", "0527" ], "Name": "x" } renders the ids together with aligned keys.

For single-element arrays, key.TrimEnd('s') strips every trailing s. I will remove exactly one trailing "s" when the key ends with one, so "ProductIds" still becomes "ProductId". The existing ConvertJsonToPlainText expectation of "ProductId :    0520" should keep passing. The comment describing this should be corrected too.